The three animator state names in AnimationProfile ("Normal", "Hover", "Pressed") are written out twice: once as public string constants and again inside the hashed ID fields. If one is renamed and the other is not, the hashed ID and the name stop matching and state switching quietly breaks. Each name should be defined once.

Right now NormalBoolID, HoverBoolID and PressedBoolID are built by calling Animator.StringToHash on literal strings. The same text also lives in the public consts NormalBool, HoverBool and PressedBool just below. The values match today, but only by hand. If someone edits a const to match a renamed animator parameter, the hashed ID still points at the old name, and nothing reports the mismatch.

I'll have the static readonly fields hash the consts directly, so the consts become the only copy of the names. Declaration order doesn't matter here: consts are compile-time values, so they can be used in the static initializers above them. The hashed values stay exactly what they are now. Other places that pass these names as literals probably should switch to the consts too, but that still needs a look. A small test should check that each ID equals Animator.StringToHash of its const.